When the brand list fails to load in this form, the error check reads the status of a different web service, so a failure from the brand lookup can go unreported. Separately, popup selection forms are closed but never disposed, which leaks handles over long sessions.

InitBrand calls wsDorvitecGeneric.GetBrandListByUser but then tests wsDorvitecModule.ReturnID and shows wsDorvitecModule.ReturnMessage. That is probably a copy-paste slip. It checks whatever status the module service last left behind, not the status of the call just made. A failed brand lookup can pass silently, or an old module error can block brand loading. The fix is to read ReturnID and ReturnMessage from wsDorvitecGeneric, the same service that answered. The early return on a negative ID and the warning dialog stay as they are.

In the agent lookup handler, mySelectDataFilterForm is closed after use. If it is shown modally, Close only hides it, so its controls and handles stay alive until finalization. I'm adding Dispose right after Close, and the sibling forms get the same treatment on every exit path. Nothing reads the form after this point, which still needs a quick check. A test should force GetBrandListByUser to fail and confirm the generic service's message is shown.